The GeometryFactory builder exposes inputs whose names do not match what they do. "Layer" is really the fill colour, "Angle" is the stroke colour, "Weight" is the stroke width, "LayerId" carries image data, and "Holes" are the region's anchors. Anyone setting these has to read the build code to learn what each one controls, and it is easy to pass a value into the wrong slot. I want the builder's inputs to carry names that say what they are, as FillColor, StrokeColor, StrokeWidth, ImageData and Anchors, with the geometry it produces staying exactly the same.

Right now the region-building path takes `Layer`, `Angle`, `Weight`, `LayerId` and `Holes`, and the names hide their roles. `Layer` decides whether paths get grouped by overlapping bounds through `GroupPaths`, and it supplies the layer value passed to `MapRegion`. `Angle` goes in as the region's first argument and stands in as the layer when `Layer` is unset. `Weight` becomes the region's width, and later it also grows the clip shape: the offset is 0.002 plus 0.6 times the weight. `LayerId` is passed straight through, and `Holes`, when non-empty, replaces `region.Anchors`. Read that way, these are fill colour, stroke colour, stroke width, image data and anchors, so I want the names to say so.

I am treating this as a pure rename and not a change in behaviour. Every condition keeps its shape. Grouping still depends on whether the fill colour is set. The layer still falls back to the stroke colour, then to 0. The second `AddRings` argument still evaluates `StrokeColor.HasValue || !StrokeColor.HasValue && !FillColor.HasValue`, which is logically just stroke-or-no-fill. I could tidy that expression, but keeping it untouched makes it obvious that nothing moved, and the comment above it already states the simplified meaning. I will update that comment and the one about the layer fallback to use the new names. The comment saying anchors are replaced "only when there are holes" still talks about holes, which is worth a second look while I'm here.

The property declarations probably live in another part of this partial class, and they have to be renamed there. Every caller that sets these builder inputs also needs updating, and any serialization or reflection that relies on the old names needs a check. Since the builder's type and types like `MapRegion` are unchanged, the compiler should flag any missed call site.

Tests should pin down that the output is identical. With only a fill colour set, paths are grouped and the layer equals the fill colour. With only a stroke colour set, there is no grouping and the layer equals the stroke colour. With neither set, the layer is 0 and the width is 0. An empty anchor list leaves the region's anchors at their default. A stroke width of 1 grows the clip offset to 0.602.